Most of the publish form is inert. Clicking the open button, the expand-all and collapse-all menu items, clicking a field in the properties box or hovering over it, toggling the plot title block option and typing in the title block name box all do nothing. The same is true for the publish, browse, log, tree selection and drawing menu items elsewhere on the form. Pressing Enter in the title block name box should run the search but does not. Every control should respond again so that the form can actually be used to set up and run a publish.

The handler bodies in this part of frmDSTPublish already exist and look complete. UpdateCursor switches the TxProperties cursor based on GetItemAtCursor. InsertClickedField inserts the clicked field through _fieldTextBox. ShowContextMenu positions a menu near the mouse. ExpandOrCollapseAll works on the selected DstTreeView node. OnSourceChanged and MarkChanged update form state. None of these carries a Handles clause, though, so unless something else subscribes them, no control event ever reaches them. That is why the form is dead. The other partial files of the class have the same gap: OnPublishClick, OnTreeNodeSelected, the Add…MenuItem handlers, UpdateMenuState and the rest are never attached either.

I could wire everything with AddHandler in the constructor or in Load. I prefer Handles clauses. They keep the binding next to each handler, they read the same way in every partial file, and one method can list several sources, as ExpandOrCollapseAll does with TsmExpandAll.Click and TsmCollapseAll.Click. For Handles to compile, each named control has to be declared WithEvents, which is probably true of designer fields but still needs a check. I also need to confirm that no AddHandler for these same events already exists anywhere. If one does, the handler would run twice, and for InsertClickedField that would mean inserting the field twice.

HandleEnterKey has a second bug besides being unwired. It compares e.KeyChar with vbCrLf, which is a two-character string, so a single character can never be equal to it and the test is always false. Pressing Enter in a text box delivers a carriage return, so the comparison should be against vbCr. With that change, OnSearchTextChanged runs on Enter. Only the Enter key is affected; other keys pass through untouched. I'm binding HandleEnterKey, MarkChanged and OnSourceChanged to the specific controls the form design implies: TxTitleBlockName for the first two and ChPlotTitleBlock for the third. OnSourceChanged still returns early while _isPublishing is set.

Tests should check the following. Clicking OpenButton opens the menu near the cursor. Each of the two expand/collapse items acts on the selected node. Hovering over a field item in TxProperties shows the hand cursor, and clicking it inserts the field exactly once. Editing TxTitleBlockName sets _isInitialLoad. Pressing Enter there runs the search, while other keys do not. The handlers in the other partial files, such as publish, tree selection and the context menu Opening event, each need a quick check that they fire once per event.